A first-visit tutorial now plays through the event player (EventMode2) on pages like the knights' guild, its tabs and the weapons tab. It waits for a click on each line and covers the page. The guild member tests click straight through to tabs and buttons, so they hit the tutorial instead. They need to get past it and keep checking what the guild pages show.

Today the Tab helper in the guild member tests sends one chain of commands: open the guild, click the tab, run, and return what that shows. The Round Table join test does the same in one long chain: list view, recommend, apply, yes, ok, group tab. With a tutorial or queued event now playing on the guild page and on some tabs, those clicks land while EventMode2(Clone) is up. The tabs and buttons underneath are probably not reached, and the shown text is not what the assertions expect.

I'm breaking each chain at the points where a page opens. Right after opening, I call the shared Run.ClickThrough, which clicks EventMode2(Clone) until showing it gives "no active object". That is better than hardcoding a fixed number of clicks, because the number of lines can change and the event may not appear at all. In Tab, I capture the output of the tab click, then click through again before returning. I still return the captured output, so callers see the same result as before. The other test keeps its assertions on KnightsGroupPage unchanged, so it still pins Lancelot as leader and the member list tab being on.